Some auction sites we exchange files with only offer SFTP, but our FTP helper always speaks plain FTP, so uploads, downloads and deletes to those sites fail. The site settings can already carry an SSH host key. When that key is filled in, the same Upload, Download and Delete calls should reach the site over SFTP instead, and should only trust a server whose host key matches that fingerprint. Without a key, sites should keep working over FTP exactly as they do now. Folders should mean the same thing either way, so existing callers and configured paths need no edits.

Today every operation goes through Request, which builds an FTP web request for the settings' Url plus a path. Upload reads the whole local file and writes it to the request stream. Download lists the folder, reduces each line to a file name, keeps the names containing fileNameContains, fetches each one, and keeps only the files whose text holds endMarker when a marker is given. Delete sends an FTP delete. The settings probably already hold SSHKey, but nothing here reads it, so an SFTP-only site cannot be reached.

I'll use Renci.SshNet's SftpClient. I'll branch at the top of each public method on a non-empty SSHKey rather than add a separate SFTP class or an interface, because callers pass FTPSettings and should not have to choose a protocol. The name filter and the endMarker check in Download are the same for both protocols. I'll lift them into one helper that takes the names and a function that reads a file, and the FTP path will use it too.

For host key checking, the key reads like "ssh-rsa 2048 xx:xx:…" with an MD5 fingerprint, or ends with a base64 SHA-256 fingerprint. In HostKeyReceived I'll compare the last token against FingerPrintMD5, and against FingerPrintSHA256 after trimming trailing '='. A server usually holds several host keys, for example ed25519 and RSA. If it offers a different type from the one the fingerprint was taken from, the check fails even on the right server. So when the key names a type, I'll drop every host key algorithm except that one, keeping rsa-sha2-* for ssh-rsa because those use the same RSA key. A key given as a bare fingerprint leaves the algorithm list alone.

Url handling also changes. A configured Url may lack a scheme ("host:port"), so I'll prefix sftp:// before parsing. Uri has no default port for sftp, so I'll use 22 when IsDefaultPort and the given port otherwise. FTP paths are relative to the login folder, so SFTP paths should be relative to the user's home. I'll join the Url's own path with the remote path and strip leading slashes so the result stays relative.

ListDirectory returns ".", ".." and subfolders, so I'll keep only regular files. The client is disposed by a using block, and the Download branch returns from inside it. The helper must therefore materialize with ToList before disposal. A lazy sequence would read the files after the connection is closed. Upload streams the file with UploadFile instead of reading all the bytes first.

Tests should run against real local servers. I'll use pyftpdlib for FTP and an asyncssh script for SFTP, which holds both an ed25519 and an RSA key and prints the RSA MD5 fingerprint. With a wrong fingerprint, Delete must throw and the file must remain. With the printed fingerprint, the test should upload, download and delete successfully. Download should return auction1 only: auction2 lacks the closing marker and payment1 fails the name filter. The FTP test should pin the unchanged behaviour.